Once the UI layer gets its own namespace that is also called CharacterNs, nested under the UI namespace, this cultivation-plan/research UI file stops compiling. Its short references to the character types Staff, Teacher and StaffAbilityType now point at the UI namespace instead of the game's character namespace. The file should build again and behave exactly as before.

This file sits inside ProjectSchoolNs.UINs and refers to character types through the partial name CharacterNs: it casts the job to Teacher and Staff, and passes StaffAbilityType.ResearchingAbility to UI_CultivationPlanBlock.ShowStartPanel. It also reads the teacher's ResearchingAbility to fill researchPointTxt. C# looks up a qualified name like CharacterNs.Teacher in the enclosing namespaces first. So once a CharacterNs namespace exists under ProjectSchoolNs.UINs, that one wins, and Teacher, Staff and StaffAbilityType are not found there. Adding a using directive would not help, because the enclosing namespace's member is found before any import. I could use a global:: prefix or a file-level alias. Instead I write the full ProjectSchoolNs.CharacterNs path, because the president lookup in another UI file is being fixed the same way, and the full path reads plainly.

Nothing should change at runtime. The start panel still opens only when the plan state is notStart or finish, and the research points still show floored, so 7.9 shows "7". Other files inside ProjectSchoolNs.UINs that use a bare CharacterNs probably need the same fix. The main check is that the project compiles. After that, opening a plan's start panel should still show the teacher's researching ability.